When a player browses to a locked character or weapon, the Buy button appears. If they then go back to the main menu and return, the selection resets to the free first item, but Buy still shows and Play stays hidden. Re-entering either selection screen should always show Play and hide Buy.

Right now WeaponSelection.initialize resets to weapon 0. It turns on its specs, sets the name and hides Price, but it leaves playButton and buyButton as they were. Its doc comment says so, relying on weapon 0 being owned from MenuManager.Start. CharacterSelection.initialize does hide BuyButton but never re-enables PlayButton. So whatever state the last browsed locked item left behind carries over when the screen is entered again. The ownership assumption holds, but the button state does not follow from it unless something sets it. I'll set Play active and Buy inactive in both initialize methods, since item 0 is owned by design. That's simpler than running checkLockedItem for characters. WeaponSelection already calls checkLockedWeapon afterwards, which can still correct the buttons. I'll also update both doc comments.

The tests should reproduce the leak. In the weapon test, after the player reaches weapon 3 with buyButton shown, I go to the main menu and back to weapon selection, then assert playButton is shown and buyButton is hidden. In the character test, after a main-menu round trip, entering character selection should show PlayButton and hide BuyButton and lockInfo.